Verifying a batch of first-access-control checker entries often reports success when it should not. Access details for INSERT or UPDATE rows are filled from the whole input array on every pass. The method returns true right after the first DELETE row, so later entries are never examined. Failed fill or delete steps, and unrecognised actions, still end in true. The save routine for the same data reports only the outcome of its last row. Both should report success only when every row in the batch succeeded, so callers can trust the result.

In the verification loop, each element of I_FillStruAddQueue has its FAC_Action looked up. For INSERT or UPDATE, the code calls DB_Fill_AccessDetails with the entire I_FillStruAddQueue. So every matching row refills details for all rows, not just its own. If that call returns false, nothing happens and the loop carries on. For DELETE, once the guarding condition passes and the checker update is built, the method returns the result of ExecuteSQL straight away. Rows after the first DELETE are never touched. If the guard fails or the action is none of the three, the loop also moves on quietly. The final true therefore proves nothing. In the save routine, insert_flag is set to true after each committed row and false after a failed one, so the value returned depends only on the last row.

For the verifier, I want to pass only the current element, wrapped as a one-element FirstAccessControl array, and return false if it fails. The DELETE branch should keep looping when ExecuteSQL succeeds and return false when it fails. Each branch that does no work should also return false: a failed DELETE guard and an unknown action. That makes the closing true reachable only when every row was handled. I am keeping the early-return style the method already uses instead of gathering errors. It fits the existing code, and callers only get a boolean anyway.

For the save routine, I don't want to restructure the per-row transactions. The rows are still committed one at a time, as the existing comment says. A row that succeeds should set insert_flag to true only if it is the first row (Cnt == 0) or the flag is still true; a failure sets it false, and it then stays false. An empty array still returns false. One thing stays the same in both methods: rows processed before a failure are already written. That includes the checker updates in the verifier, which do not look like they run inside a transaction. I will note that callers may see partial changes, but I won't change it here.

Tests should cover these cases:
- a mixed batch where a middle row fails to fill, which should return false;
- several DELETE rows, which should all get updated;
- an unknown action, which should return false;
- a save batch where the first row fails and the last succeeds, which should return false;
- an all-success batch, which should return true;
- an empty array, which should return false.